The component that drives Luffy's stretching limbs is hard to read because several locals and one constant have names that say nothing or say the wrong thing. The shrink factor for fading ghost copies is named as if it belonged to the afro or neck. Bone-index locals are two- or three-letter abbreviations, and the mesh rotation is called base_. The same vague naming turns up in neighbouring survivor files. I want clear, accurate names throughout so the stretch and socket math can be followed and maintained. Behaviour must not change at all.

This is a naming-only cleanup. The main case is the constant AfroNeckSteady, set to 0.75f. Its only use shown is in the ghost's update. When shrink is set, that code lerps localScale from 1 to this value times startScale over age/life. The comment there already says it shrinks to 0.75 of full size, so 0.875 at half life. Nothing about the afro or neck is involved. The name misleads anyone tuning the head chain nearby, since neckIdle and headIdle sit right above it. I'll rename it to describe what it is, the final scale of a shrinking ghost, and keep the value and the comment's arithmetic unchanged.

The sleeve setup uses ss, spn and arm1 as indices into the bones array, found with Array.IndexOf. The bounds checks compare these against binds.Length, and the bind matrices are built from them. These are where a reader is most likely to mix up which bind is inverted. spallFromSpine is binds[spine] times the inverse of binds[spall], and arm1FromSpine takes column 3 of binds[spine] times the inverse of binds[arm1]. Spelling out spallIndex, spineIndex and arm1Index makes that order readable at a glance. The -1 fallback when spall or spine is missing stays as it is. So do the guards requiring the index to be at least 0 and below binds.Length.

In the two stretch routines, the one spacing ten joints at i/9 and the one spacing six at i/5, the renderer rotation is held in base_. The shoulder routine also uses t2 for the mesh transform. I'll call these meshRotation and meshTransform. That matches the comment saying the renderer's rotation carries the mesh-space bind direction into world space. The order of the quaternion product, delta * rotation * bindRot[i], must not change, because quaternion multiplication does not commute. Likewise bone must still use lossyScale.x of the same transform.

I considered wider edits, such as pulling the 9f and 5f spacing or the 0.6/0.25 blend weights into named constants. That would make the change more than a rename and is worth doing separately. The same goes for merging the two near-identical stretch routines, which would add behavioural risk to a pass meant to be inert. I'm keeping the scope to identifiers whose meaning a reader can't recover from the name alone.

The same habits show up in related survivor files, so I'll fix them in the same pass. The CharacterMaster local mb becomes master. The body-mesh transform body2 becomes bodyMesh. The skin-icon colour parameters a, b, c become top, bottom, accent. The particle colour-over-lifetime module, color2, gets its own name. For the skin parameters I need to confirm that the names match what SkinIcon actually does with each colour, and that no caller passes them by name. If a caller does pass them by name, renaming them would break the build.

No behaviour test is needed. The checks are a clean compile and a scan for any leftover reference to the old constant name, including in comments, as in the shrink comment. In game, the ghost copies should still shrink to three quarters size. The arms and neck should still stretch and anchor to spine2 exactly as before. The skin icons and the body's main renderer should look unchanged.